The trade prints view model no longer builds against the reworked instrument model. The instrument's last-time property, its "loaded" notification and the sound player's subscription call have all been renamed or reshaped, and the max/min helpers used for highlighting now hand back every tied row instead of a single row. The window needs to work as before: a default date range ending at the instrument's latest tick, a rebuild once an unloaded instrument finishes loading, correct real-time detection, and one highlighted row per statistic. Other windows are being moved onto the same API.

Today the constructor seeds StartDate and EndDate from instrument.LastTime. For an instrument that is not loaded yet, it registers DataSourceOnUpdatePrints through AddLoadedHandler and calls Register on the sound player with instrument.Security. The scaled-candle path sets isRealTime when the candle's LastTime is within 60 seconds of instrument.LastTime. Highlighting assigns PrintsCollection.MaxBy or MinBy straight into a DomRow for trades, volume and both ends of delta. None of these members match the instrument and helper surface that the chart window, SpreadCalculator and BarColorizer now use. They read LastTickTime, subscribe through SubscribeInstrument(InstrumentId), and call .First() on MaxBy/MinBy.

I am not adding adapters, only moving onto the same names. LastTickTime replaces LastTime in both places, so the default range and the 60-second real-time test keep their meaning. The loaded callback becomes a subscription to the GetDataFinished event. Because that is a plain event, I need to check whether anything detaches the handler when the view model goes away; a lingering += would keep it alive. The sound player call becomes SubscribeInstrument with InstrumentId, matching SpreadCalculator. For highlighting, MaxBy/MinBy now yield a sequence of all tied rows. I take .First() so exactly one row gets each brush, which is the tie rule BarColorizer now states. I could brush every tied row, but that would diverge from BarColorizer.

One edge case is an empty PrintsCollection: .First() would throw. I should confirm whether the highlight path can run before any rows exist and guard it if so. For tests, I would pin that ties on trades, volume or delta highlight only the first matching row. I would also check that EndDate equals the instrument's LastTickTime, that a not-loaded instrument rebuilds when GetDataFinished fires, and that a candle ending just under 60 seconds from LastTickTime switches to real time while one 60 seconds or more away does not.